Account models need a server-set field such as a status that is not sent when it is empty, next to ordinary fields such as a label. When the JSON:API body is written, a field marked with Newtonsoft's `JsonProperty(NullValueHandling = NullValueHandling.Ignore)` should be left out while null. Other null fields should still go out as explicit nulls. This lets the service fill in its own values without the client clearing them.

The serialization test writes an Account with a name, tags, a founded date, an owner and contacts. It then compares the result with an expected `data` object of type accounts and id 4. The test Account model is getting two more CRM fields: `status`, marked with `JsonProperty(NullValueHandling = NullValueHandling.Ignore)`, and `label`, with no such mark. Neither is set in this test, so the expected attributes object must change. `label` should appear with a null value. `status` should not appear at all. The relationships part and the check that a new User still writes `"id":null` stay as they are.

I keep the comparison with `JToken.DeepEquals`, so key order does not matter and only presence and value do. The field list and search URL tests elsewhere also pick up `status` and `label`. The serializer itself probably has to honour the per-property setting instead of one global null rule; that still needs a look.